Importing cross-reference rows with stray spaces, such as " PD-400" or " ZQ600 ", stores the values unchanged. Searching for the ACME part then fails to return its OEM match cleanly. Imported rows should be saved trimmed, with their points kept, so searches match the clean values.

AddCrossReffData already builds trimedCrDataList, with trimmed Acme, Oem, OemName and Type for each incoming row. But it then passes the original crDataList to InsertAll, so the trimmed copies are thrown away and the raw, padded strings reach the database. The OemPart and AcmePart tables are rebuilt from every CRModel row read back from CrossReferences, so they probably inherit the padding too. That would explain why a search for "ZQ600" finds nothing clean. The trimmed copies also never set Points, so switching the insert alone would store rows with no points.

I'll set Points on each copy and insert trimedCrDataList. I could instead trim the incoming objects in place, but the method already builds copies, and copying avoids changing the caller's list. Points is copied as-is, not trimmed. The test should seed a row padded on every text field, such as "Padco ", " PD-400", " ZQ600 " and "Relay ", search for ZQ600, and assert that the single result has Oem "PD-400".